Button-state notifications are raised as plain CallbackArgs, so the lighting page's check for a button-specific notification never matches. Pressing the physical halo/LED button therefore never updates the lighting setting in the app. Button notifications should come through typed, exposing the button ID and on/off state.

In the model's button loop, each supported hardware button gets a plain CallbackArgs. Msg is ButtonState, Id is SupportedHardwareButtons[i], and State is a bool taken from bit i of buttonBitmask. The lighting view model only reacts when args is ButtonCallbackArgs, so these notifications fall through. I want that loop, and the native-callback path in the features code, to build a ButtonCallbackArgs instead. That type hides Id and State with `new` properties that convert to CTCDCBUTTON_ID and CTCDCBUTTON_STATE.

Because the subclass hides the setters, I declare the variable as CallbackArgs and assign Id and State afterwards through the base type. A single object initializer on ButtonCallbackArgs would hit the read-only shadows. Id_index and State_index also keep reading the base uint? and object values, so the PassthroughData recording stays unchanged.

The State conversion has to handle both producers. This loop stores a bool, while the native path stores a uint. A test should check that a mask of 0b101 gives On, Off, On for three buttons.